Settings and publish history never land in the user's roaming application data folder. The file paths use a literal "%APPDATA%" that .NET file APIs never expand. Both files should sit under QUADANIX\BlockchainPublisher in the real per-user application data folder, so saved settings and history persist.

SettingsManager keeps SETTINGS_FILE and HISTORY_FILE as const strings that start with %APPDATA%. Nothing in .NET's File or Directory APIs expands environment variables. The path is therefore treated as relative, and the files end up in a folder literally named "%APPDATA%" under whatever the current working directory is, or the writes fail. Because read and parse failures fall back to defaults instead of throwing, the mistake stays quiet: settings look lost on every launch.

I could wrap each use in Environment.ExpandEnvironmentVariables. I would rather build the paths once, with Environment.GetFolderPath(SpecialFolder.ApplicationData) and Path.Combine. That avoids string parsing and separator mistakes. The catch is that a method call cannot initialise a const, so both become static readonly fields. Any place that needs compile-time constants, such as attribute arguments or switch cases, would break, so I should check the usages. Save probably needs to create the QUADANIX\BlockchainPublisher directory before writing; that still needs a look. A test should assert that both paths are rooted, sit under the ApplicationData folder, and contain no "%".